Deleting a Transfer, an Entry or a Payment (receipt) goes through the same undo routine used elsewhere, but with that routine's second option left at its default. The result is wrong after a delete. A delete from these places should be treated as a real delete, so that the item, and what it did to the accounts, is handled properly and the user sees correct results afterwards.

DoDeleteTransfer, DoDeleteEntry and the payment delete each open a transaction and call TransactionTransferUndo, TransactionEntryUndo or TransactionReceiptUndo. They commit, post a FormMessage and mark the accounts picklist as old. None of them passes the second argument. The entry call even carries a comment saying the default is deliberate and only the False third argument differs from the other undo calls. I think that default is the cause. It probably selects the undo-before-re-save behaviour, not a full removal, so a user-initiated delete does only part of the job. The explicit fix is to pass True as the second argument at all three sites and leave everything else as it is. The entry call keeps False as its third argument, the payment keeps passing quiet, and the confirmation prompts and transaction names are unchanged. I would rather not change the routine's default, because other callers probably rely on it. I still need to check what those undo routines do with the flag when it is True.

The entry comment no longer holds, so it goes. A test should delete one of each kind through these functions inside a transaction. It should check that the item's rows are gone and that account balances return to their values before the item existed, and that a quiet payment delete still shows no messages.